In the two blocks that compute per-group mean spectra and per-group standard-deviation spectra, the array counting how many samples fall into each group has the opaque name korrspek. It reads like something about corrected spectra, not a member count. Since the divisor for the mean and the n−1 divisor for the standard deviation both depend on it, a reader can easily misunderstand the arithmetic. Please give it a name that says what it holds, in both places. The calculations and results must stay exactly the same.

Both blocks build a list of distinct keys in names. Which key is used depends on param[0]: the sample Name for value 2, and for value 6 a Lab constituent value, with other branches for other values. Each block then allocates means of size names.Count by spc.nw and an int array korrspek of length names.Count. For each key it walks the rows of tspect, adds the matching rows into means[k, i] and increments korrspek[k]. It then divides by that count. The second block also accumulates squared deviations into sds and, only when the count is greater than 1, replaces each sds entry with the square root of the sum divided by count minus one. So korrspek is simply the number of samples in group k, and the name hides that.

I am renaming it to groupCounts in both blocks. That covers the declarations, the increments, the mean divisions, the guard condition and the n−1 divisor. I considered a narrower rename such as sampleCounts. I prefer groupCounts because the array is indexed by group, parallel to names and the first dimension of means. I am also not refactoring the duplicated grouping logic into a shared helper. That would be a real improvement, but it changes structure, and this task is about readability with identical behaviour. The two blocks are separate scopes, so the same new name does not collide, and the existing comment that names the array must mention the new name so it stays accurate.

The edge cases are unchanged. The comment in the first block notes that every key came from at least one sample, so the count is never zero when dividing. The guard in the second block leaves a one-member group at its sum of squares, which is 0. Both keep their meaning under the new name, and I am updating the first comment's reference.

Nothing else should change. The variable is local, and I should search the file for any leftover korrspek so no reference is left stale. A regression check would compare tspect after the mean and SD operations, for grouping by name and by a Lab constituent. It should use a group with several members and a group with exactly one member, and expect output identical to the current behaviour, including zeros for the single-member SD.